Two problems in the combo logic. First, when a combo fails on one block type, only that block's landing count is cleared. The other two counts can stay above zero, and that leftover count then blocks later combos on other blocks. A failure should clear all three counts. Second, the time spent on an item block is measured in raw frames, so the (0, 3] combo window is shorter in real time on fast devices and longer on slow ones. The window should last the same real time on every device.

`p`, `c` and `h` count landings on "a", "b" and "c" blocks, and a combo only succeeds while the other two counts stay at 0. Each failure branch currently zeroes `_combo`, `_tt` and only its own counter: `p` in the first, `c` in the second, `h` in the third. After a failed "a" combo, a stale `c` or `h` is left behind, and it trips the `c >=1 || h >=1` (or matching) condition on the next attempt. So in all three failure branches I reset `p`, `c` and `h` together. That leaves one clean state after any failure, instead of a state that depends on which block failed.

For timing, `_tt` is incremented once per Update while `_tc` is set, and `_tt / 10` is checked against (0, 3]. That ties the window to frame rate. I keep `_tt` in "frames" so the existing threshold and the 25-frames-gives-2.5 example still hold. I just make each step worth `Time.deltaTime * Application.targetFrameRate`, which is frames at the held rate (the comment says 30 a second). The other option is to switch to seconds and rescale the threshold, but that touches every comparison. The risk is that `targetFrameRate` defaults to -1 when nothing sets it, which would make `_tt` go negative. I still need to confirm that the game sets it to 30 before this runs.

The background scrollers (`movegraun`, `graund`) have the same kind of issue. They compute their offset from `Time.time` since launch. Moving them to accumulate `Time.deltaTime * speed` keeps them consistent with this change. A test should check that a failed combo on any block type leaves all three counts at 0, and that a fixed real dwell time gives the same `_tt` at different frame rates.